The runtime preference code (the PelbevanPref namespace, including the currency settings that report footers round with) is moving into a separate sub-namespace under Models. The report export helper still refers to the old location throughout: in its using directives and in every footer total for the tax, discount, profit and loss, receipts and payments, balance sheet and income and expenditure exports. The helper must build against the new location, and every exported report must keep rounding its totals to the same currency decimal count as today.

Right now this helper imports ZendeRix.Models.PelbevanPref with a plain using directive, so PelbevanPref is a namespace, not a class. It also reaches the currency precision through the qualified path Models.PelbevanPref._runtime._CurrencyList.CurrencyDecimal. That name resolves because the file sits in ZendeRix.Helper, so Models binds to ZendeRix.Models. The path appears in every footer total I build. The tax report uses it for Taxable, the VAT or GST breakdown with its IGST, SGST and CGST children, CESS, Subtotal, Freight Charge and Grand Total. The discount report uses it for Total Discount and Total Sales. The profit and loss, receipts and payments, balance sheet and income and expenditure exports use it for their side footers. The grouped item-line builder also reads it once into a local decimals variable.

Once PelbevanPref lives under ZendeRix.Models.Sealed, both forms break. The using directive names a namespace that no longer exists. Every Models.PelbevanPref path also fails to resolve. Nothing about the values is wrong; the problem is only where the name points.

I will change the using directive to ZendeRix.Models.Sealed.PelbevanPref and add a using for ZendeRix.Models.Sealed itself. Other types the helper uses probably moved there in the same reorganisation, and I need to confirm which ones. For the qualified paths, I could shorten them to _runtime._CurrencyList now that the namespace is imported. I'd rather keep the explicit Models.Sealed.PelbevanPref prefix. These sites were deliberately written fully qualified, and a short _runtime name could become ambiguous once several namespaces are imported. That is a risk I don't want in a rename that should change nothing else. Keeping the prefix keeps every edit mechanical and easy to check against the old line.

Behaviour has to stay exactly as it is. Math.Round is still called with the currency's decimal count, and on doubles that means banker's rounding, so 0.125 at two decimals still gives 0.12. ToString still uses the current culture and does not pad, so 12.5 still prints as "12.5". The surrounding logic stays untouched:
- VatCheck still chooses between the VAT lines and the GST tree.
- The income and expenditure excess lines still appear only when IncomeIsGreater or ExpenditureIsGreater is set.
- Freight Charge is still listed for every grouping.
- Grand Total and the two-column side footers keep their emphasis flag.

The item-line builder reads the decimal count once so every line in an export agrees. That stays true because only the path it reads through changes.

Other files probably reference Models.PelbevanPref or import it too: view models, other helpers, and possibly XAML bindings that name the namespace in an xmlns mapping. I need a project-wide search for PelbevanPref, including non-C# files, before I consider the move done. A failed build catches the C# sites, but a stale XAML namespace may only fail when that view loads. The account types and shared SQL that now sit in ZendeRix.Models are part of the same reshuffle. Any code here that used them should keep resolving through the existing Models import, but I should confirm that once it builds.

The first check is that the solution compiles with no reference left to the old namespace. Beyond that, a test should export one report from each family with a known currency decimal setting, say two, and compare the footer strings with today's output. That includes a value like 0.125 to pin the rounding and one like 12.5 to pin the lack of padding. It should also cover both VatCheck branches of the tax report and both excess directions of the income and expenditure report. That way the GST children and the conditional excess lines are exercised through the new path.